The painting check wrongly judges which stroke points lie on the canvas (toile). Points that are inside the canvas get rejected, or ones outside get accepted, because of how the bottom edge is tested. Strokes should count only when every axis is truly within the canvas bounds.

In Painting, each line point is placed in world space as transform.position plus linePositions[k], then tested against the bounds of toile's Renderer. The left, right and top tests all add the offset. The bottom test subtracts it instead: it compares transform.position.y minus linePositions[k].y against the canvas bottom. That mirrors the point's vertical offset. A point below the brush origin can look above the bottom edge, and a point above it can be rejected near the bottom. So the vertical acceptance band is wrong whenever the local y offset is not zero.

The fix is to add the offset in the bottom test too, so all four tests use the same world point. I keep the rest of the structure as it is, including the repeated GetComponent calls, and change only the sign. A test should place a canvas, use points with negative and positive local y offsets just inside and just outside the bottom edge, and check that only the inside ones count.